The merge list and folder comment editing build paths by gluing a hard-coded backslash between a folder and a file name. These are the folder cache ama-folder.xml, per-movie evaluation files and the dummy movie used for unregistered-file extraction. On platforms where the separator is not a backslash, these paths point at files that do not exist, so caches are not read or written back and evaluations are not found. Path building should follow the platform's directory separator so the same album works wherever the program runs.

Several spots here build file paths by concatenation with a literal "\\". In showMergeList, the folder cache is checked with aDirList.UpdateCash(newDir+"\\ama-folder.xml") and written back with WriteFile on the same string. For each unregistered row, the evaluation path is ColDirName plus "\\" plus ColAttrFile. When a folder has no files, a placeholder sShowUnreg is made as dirPath plus "\\dummy.mpg". The row-changed handler also writes ama-folder.xml under ColDirName the same way. Off Windows, the backslash is an ordinary file-name character. Each of these therefore names a single odd file beside the folder instead of a file inside it, and FileEval.ReadFileEval gets a path that does not exist.

I'll swap the literal for Path.DirectorySeparatorChar and keep the surrounding concatenation, so the result on Windows is unchanged. For iniEvalPath I'll use Path.Combine with explicit string casts of the two DataRow values. That drops the implicit object-to-string concatenation and handles a trailing separator on the directory cleanly. Path.Combine would also suit the fixed-name cases. I keep those as concatenation to stay close to existing call sites. The other places in the project that were edited in the same way use the same mix. One edge case needs care: Path.Combine returns the second argument alone if it is rooted. ColAttrFile is probably always a bare file name, but that is worth a glance.

Other files use the same pattern, for example the p2p ama-dnload.xml paths and the check that a nickname stays inside the p2p folder. They need the same treatment, and I should look for any remaining "\\" literals. Tests should drive showMergeList on a real album folder. They should check that ama-folder.xml is read from and written inside the folder, and that a registered movie's evaluation is found and its row shows up in dtMerge. They should also cover relinking a moved movie and registering DVD titles, whose stored paths must use the platform separator.